The dispatcher helper in DispatcherExtension that the whole client uses to queue work on the UI thread is called BeginInvoke0. The name says nothing about what it adds over a plain BeginInvoke, so readers of message handlers, room switching, the test windows and the question controls cannot tell why it is used. It should carry a name that says what it does, probably that the queued work is logged. Every caller should use that name, so the code reads clearly and nobody picks the plain dispatcher call by mistake.

Right now every path that pushes work onto the UI thread goes through DispatcherExtension.BeginInvoke0. That includes the SwitchRoom error branch, the start-class callbacks and the catch block that shows the "重新进入直播间时发生错误" dialog in this file. It also includes the IM message handlers, the camera and mic test windows and the image windows. The "0" suffix is opaque. Judging by the optional label argument callers pass, such as "showToast", "播放PPT" or null, the helper probably wraps the action so it can be identified and logged. I want the name to say that, so I am renaming it to BeginInvokeLogged. I am not adding a new method next to the old one, because two names for the same helper would keep the confusion going.

This is purely a rename. Each lambda body, the trailing label argument and the dispatcher it targets stay exactly as they are. Nothing about threading or ordering should change. Callers use two forms, and I have to catch both. One is the extension-method form, Dispatcher.BeginInvoke0(...) or App.Current.Dispatcher.BeginInvoke0(...). The other is the static form, DispatcherExtension.BeginInvoke0(dispatcher, ...), which is sometimes fully qualified as jaltatro.Common.DispatcherExtension or Common.DispatcherExtension. The BridaLix business code and the jaltatro controls call it as well, so the rename has to reach across projects, not just LorvoTix.

The check is that the solution builds and that a search finds no remaining BeginInvoke0 references anywhere, including files I don't touch by hand. The helper's definition itself still needs a look so the method is renamed there consistently. If any test exercises the helper, it should keep confirming that the action runs on the dispatcher thread and that the label is passed through unchanged.